Two race results come out wrong. In derby mode the position checkpoint overstates the player's place. With two rival horses through ahead of the player it reports 4th, where it should be 3rd. Each rival that passes seems to count for more than one place. Separately, after the player's car crosses the finish line, hitting a hurdle can still end the race as a loss. A finished race should stay won, keep the loss screen hidden, and advance the level.

The position checkpoint now puts "4" on PosTextMesh after OtherHorse1, OtherHorse2 and then Model_Sedan pass through it. Four rivals passing gives "8". That is twice the rival count, so each horse seems to add two to the tally, or the place is worked out from a doubled counter. The place I want is the number of distinct rivals that reached the checkpoint first, plus one. Two rivals then the player gives 3, and seven rivals gives 8. The test with only four rivals happens to match the doubled value, so I am replacing it with seven rivals, which only the corrected count reaches. In both cases PositionChecking should still end up inactive. I need to check whether the same horse can fire the trigger more than once, because counting per horse, not per trigger event, probably fixes the doubling at its source.

For the finish, the collision handling probably still treats a Hurdle contact as a crash even after the finish trigger has fired. That brings game_over_screen_1 to (0, 0, 0) and pauses the game, which is what the existing crash test checks. I want a finished state that later hurdle contacts respect. The test touches finish, waits 0.5, touches a Hurdle, waits 3, then checks two things: the loss screen stays at its offscreen position (0, 15, 0), and status shows Level = 2, so the win really completed. The existing loss path before the finish must keep working unchanged.